In RepeatingBackground, the overlay code stores the randomly chosen overlay prefab index in a variable called `layer`. That reads like a Unity layer and misleads anyone reading it. The name should say it is an index into backgroundOverlayPrefabs, with behaviour left exactly as it is.

When useOverlay is set, the code picks a random value with Random.Range(0, backgroundOverlayPrefabs.Length). It uses that value to instantiate the prefab, rotated 180 degrees about Y, parents it to tr, and then switches on the same value to choose a local position such as overlayPos0. The variable is named `layer`. In Unity that suggests GameObject.layer or a sorting layer, not an array index, so a reader could think the switch assigns render layers. I'm renaming it to overlayIndex, in line with the other vague-local renames in this cleanup pass.

It is a plain local rename. The declaration, the array subscript and the switch all have to change together, and nothing else may. I should check the rest of the method for any other use of `layer` that might clash or be missed. No behaviour changes, so no new test is needed. The project just needs to compile, and the overlay spawning should look the same in play.